The event and reward panels call the number- and time-formatting helpers with extension-method syntax (`all.ConvertTime2()`, `gold.GetNumberString2()`), which no longer matches how `ConvertTools` exposes them. Every caller should go through `ConvertTools` explicitly so the project builds again, with unchanged text on screen.

In this popup the end-of-event countdown is formatted twice. Once it is set immediately, because `Observable.Interval` first fires only after one second. Then it is set again on every tick of `_timer`. Both places pass `all.ConvertTime2()` into `LocalizationMgr.GetFormatTextValue("UI_COMMON_end", ...)`. The helpers in `ConvertTools` are probably becoming plain static methods rather than extensions, so that receiver-style call has to become `ConvertTools.ConvertTime2(all)`. I am keeping the fix to a mechanical rewrite of the call instead of adding a local wrapper or keeping a second extension class. That way there is one formatting entry point, and the timer logic, the disposal in `OnClickClose` and the localization key all stay as they are.

The same rewrite is needed in `EventFishHuntingPanel` and `EventShowDownRewardPanel` for `GetNumberString2`. `ChallengeMatchSceneUI` also needs explicit `(int)` casts on `rewards[n].count` before calling `GetNumberString`. That suggests the count type is wider than int, and truncation of large values still needs a look. I should search the rest of the project for any other extension-style callers. A test should check that the countdown string and the formatted numbers come out the same as before, both for the first immediate set and for later ticks.